Every scene after Intro (About, the bike selection scene, Game, the editor) carries fallback setup that recreates what Intro normally leaves behind: the track downloader, the track lists and the completed-track times. It only helps when a later scene is loaded first, in tests or tries. It blurs which scene owns that state and repeats setup. Intro should be the only place this is created, and later scenes should build only their own content.

Right now Intro calls Downloader(), which adds a TrackDownloader only when TrackDownloader.GetInstance() is null. About, the bike scene, Game and the editor each call FromIntro(). That calls Downloader() again, runs TrackRepository.Instance.LoadLocalLists() when GUISettingss.trackList is null, and sets GUISettingss.trackTimeList to a new array when it is null. In the normal flow Intro has already left all of this in place, so these calls only matter when a scene is opened out of order. I want the dependency to be plain: Intro creates the downloader itself, and the helper and every FromIntro() call go away, including the ones in Game and the editor. I am not keeping a guard in each scene, because that just brings the duplication back.

One edge case needs a look. Intro will now add the TrackDownloader with no null check. If the player can return to Intro, a second one could be created unless TrackDownloader handles duplicates itself, probably in its Awake. I also need to confirm where trackList and trackTimeList get set on the normal path. A test should start from Intro and check that the later scenes find one downloader, the track lists and the time list.